Several screen and dialog tests still end a match result with a single tap on "Victory(Clone)" or "Defeat(Clone)" click areas. The rewarded result screens are now multi-step PvP victory and defeat flows, so these tests no longer get back to the menu. Each test should get through the result the way a player does: victories, defeats and draws.

Right now the screen test's fight loop passes a single path to Frames.Play, built from whether the match was a draw and whether the local player won. That path ends in "Victory(Clone)", "Defeat(Clone)" or "Draw(Clone)" followed by "/clickArea". For rewarded matches the widgets are now PvPVictory and PvPDefeat. The victory needs a tap past its banner, another past the map progress and a third past the chest, and each tap only counts once its ContinueOverlay shows. The defeat needs its PvPDefeatSequencer to stop running and its animator to reach ShowContinue before a tap does anything. A single tap on a path that no longer exists cannot end either result.

I'll move this into one shared helper, Results.ResultTaps.End(finished), and use it both here and in the dialog test, so the branching lives in a single place. Draws keep their clickArea tap. Frames.Play then only waits for the MainDialog and MainMenuContext. The backend test's Play becomes internal so the new result-flow tests can reuse it. Those tests should pin down the victory's map-progress points and stage unlock, its chest's soft currency, and the defeat waiting for its continue state.